If the blackout screen is told to show again while its hide animation is still running, the leftover hide tween finishes afterwards. It deactivates the screen, and the new day's text never appears. A quick Hide then Show should end with the screen visible and its text showing.

In UIBlackoutScreen, Show and Hide each start two DOTween anchor tweens, and nothing cancels the tweens already running. Hide's bottom-blind tween calls SetGameObjectNotActive in its OnComplete. Show's calls ShowTextElement. So if Show comes one frame after Hide, both sets of tweens run on the same blinds with the same animDuration. The Hide completion probably lands around the same time as Show's, and it can switch the object off after the text appears. Only the bottom tween is kept in _topTweener, so killing that field alone would leave the top blind's tween still fighting.

Instead, I give every tween this as its target with SetTarget(this). Both Show and Hide then begin with DOTween.Kill(this), which drops both blinds' tweens and their pending callbacks in one go. The test resets the Engine and shows "Day.1". It hides, advances a single frame, shows "Day.2", then runs long enough for the animation to finish. It checks that both the screen object and textElement are active.